Characters holding a food item don't get their hands swapped to the dedicated food-holding sprite. The food accessory's key is spelled "foodbase", but the hand override is registered under a different spelling, so food animations show ordinary hands. Food items should display the food-hand sprite for both the right and left hand.

The registrations in CharacterAnimeManager map an accessory key and an Accessory.SpecificPartType to a replacement sprite name. For the food case both the RightHand and LeftHand entries use the key "foodBase" with a capital B. The accessory's actual key is "foodbase" in all lowercase, so the lookup probably compares keys exactly and never matches. The hands then fall back to the default sprites instead of "FoodHand". The fix is to register both entries under "foodbase" so they match the key the accessory really uses.

I could instead make the lookup inside _RegisterAccessorySpecificSprite, or its consumer, ignore case. That would change matching for every registration, including mixed-case keys such as "ChoclateFondueBody", and could produce collisions I haven't checked. Fixing just the two strings keeps the change small. I still need to confirm that no other place refers to the food accessory as "foodBase". A test should check that both hands of a "foodbase" accessory resolve to "FoodHand".